`BowlerDirectionPower.ChangeDirections` takes a bare int, so every caller has to cast a `DirectionIndex` to int, and the method casts it back again. Any int fits, including ones that match no direction. The wanted outcome is that callers pass the direction itself and stay type-checked, with the same slider behaviour as today.

Today `ChangeDirections(int index)` stores `(DirectionIndex)index` in `directionIndex` and sets `DirectionSlider.value` to `index / 4f`. Every caller I know of already holds a `DirectionIndex` and casts it to int only to satisfy the signature. That applies to the swerve logic in `BowlerThrowPositionMovement` and to the field tests, where the googly case and the keeper table loop pass `(int)DirectionIndex.FullRight` and `(int)t.direction`. I will make the parameter a `DirectionIndex`. The method then assigns it directly and computes the slider with `(int)index / 4f`, which gives the same value as before.

An overload that kept the int version would leave the unchecked path open, so I am replacing the signature instead. After that, every call site must drop its cast, or it stops compiling. I still need to search the project for other callers, for example ones wired from UI events that might pass a raw int. The existing tests already pin the behaviour. The googly test expects `FullRight` to turn into `FullLeft`, and the keeper table checks the animation for each direction. Both should pass unchanged once their casts are gone.